The school holiday calendar form is hard to read and maintain because of vague names. The constructor takes a year argument called `y`. The method that marks or unmarks a date range as school holiday is called `FnActionBis`, which says nothing about what it does. A loop flag in the year check is just `b`. The print routine also wraps float literals in redundant `(float)` casts. These names and casts should be tidied so the code says what it means. Behaviour, including the printed font sizes, must stay exactly the same.

This form keeps a reference to `MainWindow` and a `year` field that the constructor sets. The constructor parameter is called `y`, and the field is assigned with `this.year = y`. The add and delete buttons both call `FnActionBis`, passing true or false. According to its summary comment, that method walks from `DTSta` to `DTSto` and sets the school holiday state on each day. `FnCheckCalForYear` scans `frmParent.md` up to `Nbrmd` for an ID whose first four characters match the year, using a flag named `b`. The print code chooses a Courier New size from `nbrLines` and casts literals that are already floats.

None of this is wrong at run time. It is simply opaque. `FnActionBis` is the worst case, since "Bis" hints at a second version of something and gives no clue about what the method does. I'm renaming it `FnSetSchoolHoliday` to match what it does and the `schoolholiday` parameter it already takes. It stays private, and both call sites are the two button handlers in this class, so those are the only places to update. I'll still search the project to make sure nothing else, such as a designer file, refers to the old name. I'm renaming the constructor parameter to `year` to match the field. The existing `this.year = ...` assignment then handles the shadowing correctly. Callers pass the argument by position, so they are not affected, but a quick look for named-argument uses of `y` is worthwhile. The flag `b` becomes `found`.

I'm deliberately not restructuring `FnCheckCalForYear`, for example by turning the loop into a LINQ `Any`. A rewrite like that risks small behaviour differences, and the goal here is only readability. The `(float)` casts on `10.0f`, `8.25f`, `7.50f` and `6f` are no-ops, because each literal is already a float. Removing them leaves the font sizes and the thresholds of 70, 80 and 90 lines unchanged.

No new tests are really needed, because the logic does not change. An existing check, or a manual pass, should confirm three things. The add and delete buttons still mark and unmark the chosen range. Opening the form for a year with no entries still creates that year's days. Printing still chooses the same font size for each line-count band.